When today's date is worked out, DateTime.Now is read separately for the day, the month and the year. If midnight passes between those reads, the Hijri and Bengali date conversions and the month views can get a mixed, wrong date. Each lookup of "today" should use one consistent date.

This view builds a display string from the Bengali and Hijri converters. Before that, it calls hijriDateConverter.GregToHijri with DateTime.Now.Day, DateTime.Now.Month and DateTime.Now.Year, which is three separate reads of the clock. Near midnight, and worse on the last day of a month or year, those reads can land on different dates. GregToHijri would then get a day, month and year that never existed together. The fix is to read DateTime.Now once into a local today and take all three parts from it. I considered DateTime.Today, but keeping DateTime.Now in a variable matches the local-time semantics the code already uses and changes the least.

The same three-read pattern shows up in the other views and in the Bengali converter's constructor, which calls ConvertDate. Every call site needs the same single-snapshot treatment, including the one that sets monthView.Month and Year straight from the clock. Other views may also be affected, so those still need a look. A test should pin down that GregToHijri and ConvertDate get day, month and year from one instant. That is easiest to check if the clock can be injected and set to just before midnight on 31 December.